This file no longer compiles in the current project. It pulls in two namespaces that probably do not resolve any more, and every notice it raises reaches its message-kind constants through an enum path the build cannot find. Those notices include the in-game log toggle, the position error, the level-too-low text, server error replies, and the disconnect and reconnect dialogs. Other scripts name the same constants through a different spelling of the message manager each time. All of these call sites should use the one message manager the project keeps, so the build succeeds and the dialogs behave as before.

Each message box in cs_main follows the same steps. It builds an ArrayList whose first entry is a button mode (often MessageBoxButtonMode.MBBList.MBB_OK or a bare 2), followed by a string or string id, sometimes a flag and sometimes extra format arguments. It then calls addMessage on _cs_g_message_manager or on cs_main.getInstance.getCsMM. The message kind is passed as an int cast from UIEnum.MessageManager.通知訊息_只有確認 for plain confirm dialogs, or from UIEnum.MessageManager.通知訊息_連線訊息 for the connection notice shown before ReConnectToServer starts. The file also opens with using directives for MyCard and P31RestKit.

The root cause is naming drift, not a logic fault. The constants live on the message manager class, but call sites across the project reach them through several names that no longer match anything that resolves. This file uses UIEnum.MessageManager. Elsewhere I find MessageManager.ENUM_MESSAGE_TYPE, MessageManager.LAYER_LOGIN_0, cs_msg_manager.TIP, cs_messageManager.ENUM_MSG_ID and cs_message_mng.MSG_ORDER. The class the other scripts should converge on is cs_message_manager. In this file that means rewriting the qualifier on the two constants and leaving the member names as they are.

One alternative would be to add a UIEnum wrapper, or a set of alias types, so the old spellings compile again. I don't want that. It keeps five names for one concept, and the next reader still has to work out which is real. Pointing every call at cs_message_manager directly is a mechanical change, easy to review, and leaves one place to look up message kinds. For the two using directives, my plan is to drop them rather than hunt for a package to satisfy them. First I need to confirm that nothing else in this partial class, or in the other partial pieces sharing its usings, depends on a type from MyCard or P31RestKit. That still needs a look.

There are edge cases to check. cs_message_manager has to expose 通知訊息_只有確認 and 通知訊息_連線訊息 under exactly those names, in a form that still casts to int. The integer values must also be the ones addMessage dispatches on, or a confirm dialog could open as the wrong kind of window. The same check applies to the members the other scripts now reach on cs_message_manager: ENUM_MESSAGE_TYPE.MT_call_script, LAYER_LOGIN_0, TIP, ENUM_MSG_ID.RankAward and the MSG_ORDER chat entries. The payloads stay as they are, including the object array carrying retryReConnectTimes and the fallback path that wraps the ack for unexpected errors.

Beyond this file, every other script that still uses an old spelling has to move in the same pass. Otherwise the build breaks somewhere else. A project-wide search for UIEnum.MessageManager, cs_msg_manager, cs_messageManager, cs_message_mng and a bare MessageManager. qualifier should find them all. None of the surrounding logic should change. _stateShowNetCloseMsgBox, _isNetError and the MainStartCoroutine("ReConnectToServer") calls stay untouched.

To verify, the first check is simply that the project compiles with no unresolved type errors. Then I would exercise each path once. I would toggle the in-game log, trigger the position error, and try to enter with too low a level so that string 41 appears with an OK button. I would send a server error reply through both branches, with and without an error index. Finally, I would cut the connection so the connecting notice appears and the reconnect coroutine runs, and exhaust the retries so the serious-connection confirm dialog shows. Each dialog should look and behave as it did before.